In the Blinds dialog, the navigator bar does not work with the grid: its count and move buttons do not follow the listed levels. A level added with the Add new button is also lost when OK is pressed. Both should work, so the blind levels can be edited and saved from the dialog.

Right now Blinds1_Load reads blinds.xml into DataSet1 and binds DataGridView1 straight to DataSet1 with DataMember "Blind". The navigator probably works through BindingSource1, which then has its own currency over the data. So the grid and the navigator each keep their own position. That is why the count and the move buttons have no effect on the grid. A row made with Add new sits in BindingSource1 as a pending edit. OK calls DataGridView1.EndEdit, which commits only the cell being edited, and then AcceptChanges. So that pending row never reaches the table before saving.

I will route the grid through BindingSource1. I set its DataMember to "Blind" after ReadXml, because the table only exists once the file has been read. Then I set DataSource on the grid. I still need to check that the designer points BindingSource1.DataSource at DataSet1 and hooks the navigator to it. In OK, I keep the cell commit first and then call BindingSource1.EndEdit before AcceptChanges. I am choosing this over pointing the navigator at the DataSet directly, because one source keeps the grid, the navigator and the commit in agreement.

Tests should check three things. The count reads "of 2" for two levels. Move last puts the grid's current row on the last level. A level typed into a newly added row is in the saved file after OK. The saved file should keep Integer columns, and the main window should show the first level.